Saving and reopening a GPX file doesn't give back what was loaded. A self-closing track point such as <trkpt lat=".." lon=".."/> makes the reader run past it and swallow the points that follow. Field values containing characters like &, < or quotes are written out raw, which produces broken XML. Loading a saved file should return every point and value exactly as it was stored.

Right now the track point's Read collects lat and lon from the attributes and then loops on reader.Read() until it reaches the end tag. The existing comment already admits that an empty element has no end tag, so the loop carries on into the following nodes. I need to record reader.IsEmptyElement before walking the attributes, because MoveToFirstAttribute moves the reader onto an attribute node and the flag isn't meaningful there. After the attributes I return early. Waypoints and route points use the same read pattern and get the same guard.

On the write side, Write concatenates Lat, Lon, Ele and Time straight into the markup. I'll wrap each value in SecurityElement.Escape. It covers both attribute and text positions, since it escapes quotes and apostrophes as well as &, < and >. I prefer that over rewriting everything with XmlWriter, which would be a much larger change to the hand-formatted output. The same wrapping applies to the waypoint, route point, metadata and gpx header writers. The gpx header's comment about values being written as stored needs updating too.

Tests should cover two things. A file with a self-closing trkpt between two normal points must load all three points. A name or desc containing &, <, > and quotes must survive a save and reload unchanged. Separately, track sorting must not throw on a track with no points.